The test helper class `Play` carries a `Find(string path)` method that only forwards to `GameObject.Find`. It adds nothing. It also pulls a `UnityEngine` import into a class that is otherwise about running scripted sessions, and it makes readers wonder whether `Play.Find` searches differently from Unity's own lookup. I want every test to look up scene objects through `GameObject.Find` directly, and I want the pass-through removed from the harness, with no change in what the tests check. The harness should keep to running and scripting sessions, and the lookups should say plainly what they do.

Right now `Play` exposes `public static GameObject Find(string path) => GameObject.Find(path)`, and that forwarding line is the only reason the harness file imports `UnityEngine`. The room, menu and start tests all use `Play.Find` for their lookups. The null checks for locks and placeholders go through it, and so do the reads of `Image` sprites, `Button.interactable`, `Menu.IsOpen`, `BoxCollider2D` sizes, `Text` contents, and the `At` position helper in the room tests. Since the wrapper adds no behaviour, every one of those calls already runs Unity's global lookup by path under a different name.

The wrapper has a cost. A reader meeting `Play.Find` next to `Play.Run` and `Play.Do` may fairly assume it is scoped to the last run or filters somehow, when it does not. Removing it makes the tests honest about what they query, and it lets the harness drop the `UnityEngine` using.

I considered keeping the helper and documenting it, or giving it real meaning such as asserting non-null. But many tests assert `Null` on purpose: `Sofa/lock`, `Canvas/Rate`, `room2/lock1`, `Tutorial`, `settings`. A helper that throws on a miss would break those, and a nullable variant would be the same as what we have now. Calling `GameObject.Find` directly is the smallest change and matches what the code already does.

This is a pure rename at each call site, so the arguments stay exactly as they are. I need to keep the path strings byte for byte, including the Chinese `kefu/Text` expectations and the slash-separated hierarchy paths. Semantics do not change: `GameObject.Find` still returns null for missing or inactive objects, which is what the `Assert.Null` checks already rely on. The test files need `UnityEngine` in scope for `GameObject`. The room tests already use `Vector3`, `Image`, `Button` and `PlayerPrefs`, and the start and menu tests use `Image` and `Text`, so they probably import it already. I'll still check each file compiles once the harness stops importing it. The local helpers `At` in the room tests and `Box` inside `CollidersTakeTheirShapeFromTheItemKind` become thin wrappers over `GameObject.Find`. They stay as they are, because they also pull out a position or collider.

The change reaches every test file that calls `Play.Find`: the room, start and menu tests, plus any others that use it. Once the method is gone from `Play`, the compiler will report any call I missed. I'll grep for `Play.Find` after the edit anyway.

No new test is needed. The existing suites are the check: they must compile without `Play.Find` and give the same results. Those results include `VideoUnlocksAnItemForGood` seeing the sofa lock gone and then the clock lock cleared with `Constant.ShowVideo` off, the tab and close-button visibility in `TabsSwitchPanelsAndCloseButtonsHideThem`, and the channel-dependent buttons in `ChannelButtonsShowByChannel`. If any of these changes outcome, that means a path was mistyped during the edit, not a change in lookup behaviour.